The pixel-share helper used by the chart tests can miss thin features such as a one-pixel line, so a test checking that a line chart actually draws its series could wrongly see nothing. Share should count every pixel and give an exact fraction.

Right now `Share` walks the bitmap with a stride of 2 in both x and y, counts pixels within `tolerance` of the target colour, and scales the hits by 4 to estimate the fraction. That is fine for large filled areas. A line series, though, is probably only a pixel or two wide. If its pixels land mostly on odd rows or columns, the sample can miss them, and the line chart test would fail even though the line is drawn. Scaling by 4 is also only an estimate, and it drifts further when the width or height is odd.

Timing is not a concern for test bitmaps, so I'm going to scan every pixel and divide by the true pixel count. The line chart test should then pin two things: with the series hidden, the share of `DefaultColor1` is exactly 0, and with it visible, the share is above a small threshold.